Evaluations submitted on the web do not yet get a score the rest of the app can use. An evaluator answers a published evaluation and submits it, but the sheet needs points that the evaluation report and the evaluation view can show. Each question should earn its points times its selected choices' scores, read as percentages and added together for a multiple choice. The sheet should earn the sum, and the submit should return that sum as a percentage of what the scored questions could earn. Report rows should show each question's earned and possible points and the chosen answers.

The web submit for an evaluation sheet is expected to take the selected choice ids and comments and mark the sheet finished. It probably does not yet produce points that the report table, the question answer rows and the evaluation VM agree on. The service side is gaining a method, GetQuestionnaireAnswerEvaluationPoints, that does the scoring. My part is a test that pins the whole path down from submit to report to VM, so the three readers cannot drift apart.

The scoring rule is deliberately simple. Each question answer goes through QuestionnaireQuestionAnswer.CalculateAnswerPoints against its question, and QuestionnaireAnswerInfo.CalculateScore sums them onto the sheet. Then the question rows, the sheet's points and the report rows in questionnaire_answer_report_questions_info are written back. The report rows are deleted first, so a second submit does not duplicate them. The code also hints at group weights and point-system modifiers, but this version has no rule for them. Inventing one would make the numbers unverifiable, so the method applies none and says so in its summary. Reusing the existing per-answer and per-sheet calculations, rather than writing new arithmetic in SQL or in the submit, keeps the report and the VM in line with whatever those classes already compute.

Edge cases matter here. Only question types 30, 40 and 60 count toward the possible points. Other types contribute nothing to the denominator, and when nothing can be scored the result is 0 rather than a division by zero. A question that cannot be found, or an answer with no details, gets an empty representation string. The method returns a ratio, but the submit should report a percentage. I need to check that the caller scales it to percent, because the test expects 85 and not 0.85.

For the test I need a published evaluation with two scored questions. I'll add a PublishedEvaluation helper. It links a store user, builds the questionnaire through the existing NewQuestionnaire, and sets the first question to 10 points with "Yes" scoring 100. It then adds a MultipleMany question worth 10 points, whose choices score 50, 20 and 30. The helper takes an on-demand flag so later tests can reuse it. Here it is false, so the store probably gets an answer sheet straight away, and GetQuestionnaireAnswers should return exactly one. A small ChoiceID helper looks up choice ids by description, so the test does not depend on generated ids.

The test selects "Yes", "Posters" and "Prices". The expected numbers are 10 for the single choice and 7 for the multiple choice, since 50 plus 20 is 70 percent of 10. Adding the scores, not averaging them, is exactly what this should catch. The sheet's points should be 17, and the submit should succeed with a score of 85. The report rows should read "10/10 Yes" and "7/10 Posters,Prices", which pins the comma-joined representation. The VM should show the sheet as finished, with question points 10 and 7 in its single section.